The retail sales invoice form in BanLe no longer compiles against the updated shared libraries. The edit-state enum members it checks have been renamed. The current-store lookup on DanhMucStore is no longer reached through Instance. The document-numbering helper now expects more arguments than the form passes. Sibling invoice forms are being moved to the new API at the same time. This form needs the same treatment so the module builds again, and saving, numbering and store-specific printing should behave as they do in those siblings.

Save() in this form does several things. It regenerates txtSo through GenerateSoChungTuFromConfigInCauHinhKhac with the HoaDonBanLe document type, and it does this before the _AllowSave check. It numbers the dependent stock-issue voucher with the PhieuXuatKho type and a prefix built from the warehouse code plus "/XL/". It branches on _EditState to call InsertAndGhiSo or UpdateAndGhiSo, and on success it calls SetEditState and returns true. In two places, the stock-issue tax step and the print choice outside Save(), the form reads the current store's name through DanhMucStore.Instance.CurrentStore(). All of these now point at members that changed shape in the libraries.

Going by the sibling forms being updated alongside, DanhMucStore.CurrentStore() is now called statically. EditState.INSERT is now CreatingNew and UPDATE is now Modifying. The sibling that used SAVED after a successful save now uses Saved. This form called SetEditState(EditState.READ) on success, so I'll switch it to Saved as well. That puts every invoice form in the same post-save state. I still need to check that nothing in this form's SetEditState handling depended on the old READ value in a way that Saved does not cover.

The numbering helper is the piece that needs the most care. For the invoice number I'll pass the type ID plus true. For the stock-issue number I'll pass the type ID, the same prefix, 7 and true. My reading is that 7 is the length of the numeric part, but I should confirm that against the helper's signature. I'll also check exactly what the trailing boolean does before relying on it. One thing matters here: txtSo is regenerated even when a save is held back by _AllowSave. So if that boolean changes whether the call consumes or reserves a number, a blocked save may now behave differently. I'd rather match the siblings than invent a separate mapping for this form, and note the concern. The other option, a local wrapper that keeps the old call shape, would hide the new parameters and let the forms drift apart.

Other places in this file that compare _EditState or use the old enum names probably need the same renames. The password verification check in a sibling form is one example of that pattern. The CachSinhSoChungTu members were renamed too: CachMoi3 became TangTheoToanBoHeThong_KhongCoSoMay and CachMoi2 became TangTheoToanBoHeThong_CoSoMay. If this form compares against them, the mapping has to be kept exact. A leftover using of CYVIREN.CustomApplication, like the one dropped from a sibling, should come out here too. The build should catch any remaining spots.

A test should check the following. Inserting a new receipt goes through InsertAndGhiSo and records loyalty points. Editing an existing one goes through UpdateAndGhiSo. Both end in the Saved state. The stock-issue voucher gets a number starting with the warehouse code and "/XL/". A store whose upper-cased name contains "VELRIDEX" prints the A4 layout. A name containing "VELRIDEX" or "MINH" still triggers the import-tax step on stock-issue lines. When _AllowSave is false, a single call returns false without writing anything, and the next call saves.